Reordering categories by drag and drop puts the dropped row in the wrong slot, because the drop position is measured wrongly. Category icons also keep showing the wrong colour: tinting one icon seems to change the others that use the same background shape. Each drop should land where the user releases it, and each icon should keep its own category's colour.

The drop handler finds the nearest row and divides its top by one row height to get the insert index. It subtracts targetParent.GetY() from nearestView.GetY() first. But GetY is already relative to the view's parent, and the nearest row is probably a child of the list itself, so subtracting the list's own offset counts it twice and can move the index by a row. I will use nearestView.GetY() alone and update the comment and its example to match. The equal-row-height assumption stays. A test should drag rows in a list that sits at a nonzero y and check that the computed index equals the row's slot.

For the icons, Resources.GetDrawable(shape_background_category_icon) probably hands back drawables that share state with every other use of the resource. A LightingColorFilter set on one of them then tints all of them, so they end up in whichever colour was applied last. Calling Mutate() before SetColorFilter gives each use its own state. The same tinting pattern appears in the adapters, the main menu and the tweet detail fragment, so each of those needs the same Mutate() call. A test should show two categories with different colours side by side and check that each icon keeps its own RGB.